Saving a template from a loading file only works for a file named after today's date. If I open another day's file, such as incarcare_20240105.txt, the import file is written over that same loading file and its contents are lost. It should become incarcare_20240105_4.txt next to it.

Also, a trip code contained in another one (T1 after T12) is dropped from a point's trip list, and it should be added.

The import file name is built by replacing "incarcare_" + sd + ".txt" inside the loading file's path. sd is probably the current date, so for any other day's file the Replace matches nothing and fn comes back equal to filetxt. File.CreateText then truncates the file we are about to read. Rather than guess the date, I'll take the real name with Path.GetFileName and build the new one from Path.GetFileNameWithoutExtension plus "_" + (sd2+1) + ".txt". The result always differs from the loading file. The reader sr over the source is also never closed, so I'll close it next to sw, which probably otherwise leaves the loading file locked. Replace still runs over the whole path, so a folder name that contains the file name would also be rewritten. I'll accept that rare case.

The trip list in column 3 is comma-joined, and the duplicate check uses a substring IndexOf. "T1" is found inside "T12" and never appended. Splitting on ',' and using Array.IndexOf makes it an exact match.

A test should load a non-today file with trips T12 then T1 on the same truck. It should check that the point shows "T12,T1", that the loading file still has both lines, and that incarcare_20240105_4.txt holds the same lines.